The rate prompt in the menu tests closes, but sending it never reaches the native iOS rating call: the Gating send path does nothing. Completing the rate gesture should call the native rate function exactly once, and a tap or a too-slow drag should call nothing.

Today Gating.SendXcode has an empty body, so finishing the rate drag only clears gating.rate. I plan to have it call XcodeSDK.Rate(). To test that, MenuTests needs to read the native call log. The reader, a DllImport of NativeCallsSeen plus a private Seen() wrapper that marshals the returned pointer with PtrToStringAnsi, lives privately in OtherTests. Copying it into MenuTests would duplicate the extern declaration. Instead I'll move it into the shared SceneTest base as a public static helper, documented as returning the call names separated by spaces, and take the private copy and its InteropServices using out of OtherTests.

In MenuTests I take a snapshot of Seen() first. Then a tap and a 40-frame drag should leave the log unchanged. After the 5-frame drag and Host.Run(1f), the log should equal the snapshot plus "_Rate ". That pins down both the single call and the trailing-space format.